The tests for the system-management screens call the add dialogs directly, or check only refusals and listings. Nothing covers what a user actually does: press 新增 on a list screen, type a name in the dialog that opens, and save. We want tests that go through that path for two screens. On the organization screen, with 总部 chosen, a new organization should be stored as a new record under it, not written over an existing one. On the settlement-type screen, a newly added type should be stored and in use. Without these tests, a mix-up between add and edit goes unnoticed.

The existing tests open a list screen with Show and drive it by invoking its private handlers through Call. The list's tsbtnAdd_Click opens the add/edit dialog with ShowDialog, which blocks until the dialog closes. So a test cannot call that handler and then fill the dialog afterwards. I want a small generic helper that arms a Windows Forms timer before invoking tsbtnAdd_Click. The timer ticks inside the modal message loop. When it finds a visible open form of the dialog type, it stops itself first so it cannot fire again, puts the name into the named TextBox, invokes btnSave_Click, and closes the dialog so ShowDialog returns. I need to check that the Timer in scope here is the System.Windows.Forms one, because a threading timer would not run on the UI thread.

I could instead construct FrmAddEditOrganization myself, but that skips the point. What matters is how the list hands the dialog its mode and its selected parent when 新增 is pressed. That is where an add could wrongly take the edit path. The tests therefore go through the list.

For organizations, the test reads the stored Organization table ordered by OrganizationCode and compares name, code and ValueFlag together. The expected rows are 总部 with 001 and the new 销售一部 with 001001, both flagged 1, which pins both the new row and its code derived from the parent. This relies on the fixture probably seeding 总部 with code 001; I still need to confirm that. For settlement types, I expect exactly one stored row named 转账 with ValueFlag "1". I compare the flag through Convert.ToString so that the column's stored type does not matter. Both tests close the screen afterwards so the singleton Instance() does not carry over into the next test.